When someone runs the invalid-click report at the account level, the stored data is the same as at plan level: one row per campaign per day and device, each carrying its plan name. An account-level report should hold one row per day and device, whose figures are the sum over all the account's plans, and it should have no plan attached. Today the account view is cluttered with plan rows, and any per-day account totals are not stored as single rows. The plan-level behaviour must stay exactly as it is.

The generic download routine fetches rows from QH360Client.Default.GetReport and maps each JObject to a model with ToModel. It then deletes the existing rows for the date range and inserts the new models in batches of BatchSize. Nothing between mapping and saving can reshape the rows. InvalidClickReportDownload passes the "invalidClick" level and its field mappings, so the campaign-level rows from the platform are saved as they arrive, whatever ReportLevel the user picked. The command that starts the download also ignores filter.ReportLevel.

I'll add a protected virtual hook, Merge, in the base class. It sits between ToModel and ToList, and by default it returns the rows unchanged, so every other download keeps its behaviour. InvalidClickReportDownload gets an optional aAccountLevel constructor flag that defaults to false, so existing callers are unaffected. When the flag is set, it overrides Merge to group by RDate and RType. Each group becomes one new MInvalidClick that sums RImpression, RClick, RCost, Clicks, InvalidClicks and InvalidCost. PlanName is simply not set. I prefer this to changing the level string passed to the platform, because I can't count on the API offering an account-level invalid-click report. Summing locally keeps the totals equal to the plan data.

The delete and insert steps keep working on whatever Merge returns. The report command needs to pass filter.ReportLevel == BaseReportLevel.Account when it builds the download. Any model fields I don't copy end up at their defaults, so I should check that nothing else in MInvalidClick needs carrying over. A test should run RunMission with the account level over two days. It should check that the stored row count is four, one per day and device. It should also check that the summed InvalidClicks equal the platform total, and that the grid query yields a single summary row.